The generated WCF proxy code for the Ralnevo file-transfer services no longer fits how the project organises its service contracts. The contract interfaces sit inside each client's own generated file, which probably clashes with contract definitions kept elsewhere in the project. Each contract should have a single definition, so the project builds and the clients keep calling the same operations.

In the ServDestiFichErrClient namespace, this file declares IServDestiFichErr with two operations, DemanderLot and CorrellerDemander. Each has an OperationContractAttribute carrying its Action and ReplyAction under the OPZ2_ServTranfMsgFich_svc/1 namespace. The client class declared after it in the same namespace is probably built on this interface. The same interface-in-proxy pattern appears in the EC, DP and GenererIDMachine proxies, and the new ServActivIdMachnClient already refers to IServActivIdMachn without declaring it. That suggests the contracts are meant to live in one place. I will drop IServDestiFichErr from this file and leave the client class and the message types where they are. I prefer that to regenerating every proxy, because regenerating would bring the duplicates straight back.

The risk is that nothing may still declare EVTATEC.ServDestiFichErrClient.IServDestiFichErr. I need to check where the single definition lives. It must keep the same namespace, the same two signatures, and the exact Action and ReplyAction strings, including the split CorrellerDemanderResponse text. Otherwise the messages stop matching the service. The namespace block that remains still holds the client class. A build confirms that each contract resolves to exactly one type. A client call to DemanderLot and CorrellerDemander against a test endpoint should show that the SOAP actions sent are unchanged. The other proxies need the same checks.